Several UI and login screens fetch localized text through the named constants in FHStringConst, such as LEVEL_TITLE, GOLD, LOGIN_ERROR and the register errors. We want these call sites to stop depending on that class and pass the numeric string IDs straight to FHLocalization.GetString. What players see must stay exactly the same.

In the gun card controller, ShowGun builds totalTitleLabel from FHLocalization.GetString(FHStringConst.LEVEL_TITLE, gundata.gunlevel), and ShowGold sets cardName from FHStringConst.GOLD. The same LEVEL_TITLE lookup appears in the gun detail dialog and the gun item list. Other call sites use the same pattern: the free‑gem messages, the generic error dialog in GuiManager, and the checks in LoginSystemController. I plan to replace every constant with its numeric ID: 6000 for the level title, 6001 for gold, 3209 and 3210 for gem error and success, 1037 and 2070 for the game error text and the error label, and 5006 to 5014 for the login and register messages. I could keep the constants and change only some call sites, but that leaves the dependency in place, so I am converting all of these sites in one go.

The main risk is a wrong number. Each ID has to match what the constant held and what the string table contains, and I still need to check that. The format arguments have to stay as they are: the gun level passed alongside 6000, and the time string passed to string.Format with 3209. A test should confirm that the level label, the gold name and each login error render the same text as before. It should also check that any other remaining uses of FHStringConst still compile.